The wizards do not agree on how to report how they ended. The wizard's own finish handler reports "Ok", while the dialog host reports "Finished" on a normal end and "Cancelled" otherwise. Code that shows a wizard cannot reliably tell whether the user completed it, because two different values both mean success. We want a single, consistent pair of outcomes, one for finishing and one for cancelling, used everywhere. While we are in this code, the casts on the document class should also be simplified.

Right now `HandleWizardFinished` sets `Result = WizardResult.Ok`. The host resets `result` to `WizardResult.Cancelled` each time the dialog is shown and sets it to `WizardResult.Finished` in `HandleEndWizard`. So there are two names for success. A caller that compares against one of them treats the other as a failure. The cause is the enum, not any one handler. I will reduce the outcomes to `Finish` and `Cancel` and point every use at them. I could keep the old names as aliases, but that keeps the ambiguity going, and any new code could pick the wrong one again.

The host's reset-on-show behaviour must stay. A dialog closed any way other than `EndWizard` still has to report `Cancel`, and `HandleEndWizard` still unhooks itself before closing, so the finish result reaches `ShowWizard`. Every other reference to `Ok`, `Cancelled` or `Finished` across the project needs a look, because once they are renamed they stop compiling.

The `docClass` casts chain through `ObnevioDocumentClass` or `WorkflowItem` before they reach `QF8DocumentClass`. These include the sample image page's `Initialize`/`ApplyChanges` calls and the `TemplateFields` lookup. I will cast straight to `QF8DocumentClass`. That probably depends on `docClass`'s declared type allowing a direct cast, and I should confirm that before relying on it.

Tests should cover three things. Finishing through the wizard yields `Finish`. Closing the dialog without `EndWizard` yields `Cancel`. The sample image page and the template field list still get the same document class object as before.